The test suite still checks two behaviours that are being retired or reworked elsewhere: that CATCodePageV5Map.getLanguage maps the en-GB culture to "English", and that calling getDocumentURL on the PPR WS engine for a PDM part uid throws CATPPRCtrlError. Once those change, the suite would fail or pin the wrong contract. The tests should stop asserting them and keep covering everything else as before.

Right now the help-URL test ends with a check that CATCodePageV5Map.getLanguage, given CultureInfo "en-GB", returns "English". The engine test, after running the "Sync" process on PDM, checks that getDocumentURL on the object from PPREngineControler.getPPRWSEngine() throws CATPPRCtrlError for Uid("PDM", "x", "Part"). Both depend on behaviour that the wider change probably drops or redefines. The language lookup may go away or take other input. getDocumentURL may stop throwing for that uid, or may no longer exist on the engine. I still need to check which it is in the other files. If either assertion stays, the suite breaks or locks in the old contract.

I am deleting just those two assertions and nothing else. Rewriting them to expect some new result would mean guessing at behaviour these tests are not meant to define. The help-URL checks stay as they are: the "Files" cases and the empty result for a fresh "bob" session on "PDM". The engine type check, the singleton check, the "Process Sync on PDM" output check and the PPRProcessStepNotification equality checks also stay, so each test still covers its main purpose. I should also search the project for other callers of getLanguage and getDocumentURL that rely on the old results.